Several course and edition endpoints misbehave and need fixing, with tests that pin the behaviour. Once a prefix has a code ending in 99, new course codes no longer count upward, and a stored code without a hyphen breaks code generation. ListMyCourses ignores its Student value and ListByProfessor ignores its Professor value, so both return everything. Editing an edition with a new teacher keeps the old teacher linked instead of replacing it. A Create that fails after the edition's first save leaves a half-made edition behind. Each of these gives wrong data to users.

Course creation takes the highest suffix among codes whose first two characters match the requested prefix. Today it splits each code on the hyphen and keeps the part after it as a string, then takes the Max of those strings. That is a string comparison, so "99" beats "100" and the counter gets stuck once a prefix reaches 99. A code with no hyphen has no second part, so ElementAt(1) throws and creation fails for that whole prefix. I will parse the suffix as an int, return null when there is no hyphen, and take the Max of the nullable ints. With no match the counter still starts at 0, so the first course still gets 01. For the test I insert prefix-99 and a bare prefix-plus-7 code, then create two courses. I expect -100 and then -101. The second result is the one that proves numeric ordering, because a string compare would find 99 again and hand out 100 twice. I still need to check that the helper that formats the code leaves a three-digit number whole.

ListMyCourses reads a Student value but never applies it. I will filter the courses to those with an inscription by that student on one of their editions. The per-course edition lookup gets the same condition, so the edition returned is one the student is enrolled in. Without Student, nothing changes. In the test I enrol the user only in the virtual course's edition, and the call with Student must return exactly that course, with the presencial one gone.

ListByProfessor has the same fault. Its comment says outright that Professor is never applied. I will restrict it to that professor's assignments and keep the old all-assignments result when no value is sent. The test asks for the course exactly once under the assigning user's id, and not at all under a fresh Guid.

In CATEdicion Edit, the lookup for the current teacher link matches on the sent teacher and the edition together. So when a different teacher is sent, nothing is found and the old link stays beside the new one. The wanted meaning is to replace. I will look up the edition's current link by edition id alone, remove it, and let the existing code add the new one. The rule that an empty Catedratico leaves the links alone stays. The test sends a fresh teacher id and then reads CATCatedraticos for that edition. It must hold exactly that one SGPersonaId.

The Create case is less clear. The edition is saved once and later steps can still fail and return BadRequest, leaving the row in place. I make a course with Nivel "Avanzado", which probably makes a later step fail. After the 400 there must be no CATEdiciones row for that course. The fix most likely means running Create in a transaction, or deferring the first save until the checks pass. That handler still needs a look to see which step fails and where the saves happen. The existing sequence-error check must keep its message text.

There is one edge case in the codes test. The bare code only counts if Prefix() gives two characters, because the filter compares the first two characters of the code. I should confirm that, otherwise the no-hyphen row never reaches the parsing code and the test proves nothing about it.